Updating a sales order has two problems. First, several header values are not saved: your-reference, the GST/SLT/SVT enable switches, the cent-balance and item GST amounts (document and local), and who edited the order and when. Second, if something fails after the update has already been committed, such as re-reading the order for the response, the caller gets an error even though the changes were saved. This invites retries and confusion. Updates should save every edited header field, and a committed update should always be reported as successful. Quotation updates need the same success behaviour.

In the handler, the transaction commits after validation, the updates and PostDocument. The handler then calls GetUpdatedOrder and builds the response, all inside the same try. Any exception from that later work reaches the catch, which calls RollbackAsync on a transaction that has already completed and then rethrows. The rollback cannot undo anything at that point. It probably throws on its own, hiding the original error, and either way the client sees a failure for a save that went through.

I'll set a local `committed` flag straight after CommitAsync. In the catch, if it is set, I'll skip the rollback and return an Ok envelope carrying the order ID and the "Sales order Updated successfully!" message. The other option would be to move the post-commit reads out of the try. That would still let a read failure surface as an error, though, and a flag keeps the existing structure intact. The trade-off is that this path returns only the ID and message rather than the refreshed order, and the post-commit exception is swallowed. Failures before the commit still roll back and rethrow. The quotation update handler has the same shape and gets the same treatment.

The header UPDATE statement also has to set DocumentYourReference, IsEnableGST, IsEnableSLT, IsEnableSVT, DocumentCentBalance, DocumentLocalCentBalance, DocumentItemGSTAmount, DocumentItemLocalGSTAmount, EditBy and EditDate. I still need to check that the parameter object passed to that statement supplies every one of these names. Tests should force GetUpdatedOrder to throw after a commit and expect an Ok result with the ID, check that a pre-commit failure still rolls back and rethrows, and confirm that the new columns are saved.